Several File menu actions in the map editor misbehave. "New" is supposed to replace the window with an empty map, but the old window stays open next to the new one. Opening a map adds its Transmute script onto whatever script was already loaded, so scripts pile up across opens. After a map opens, the map-name box still shows the old name. If opening fails partway, the editor stops responding to map input. Each of these should leave the editor in a clean, correct state.

For New, `MenuItem4_Click` builds a fresh `Form1`, shows it, and only then calls `Me.Dispose()`. The new form's Load goes into the main loop and never returns, so `Show` never returns either and the dispose is never reached. I'll dispose the current form first and then show the new one. I still need to check that disposing this form does not end the application before the new form appears, because the calling form is probably the startup form.

For opening, the `.trn` file is read with `FileOpen`/`LineInput`, and each line is appended to `Map.TransmuteScript` with a `vbNewLine` added back. Nothing clears the script first, so every open stacks onto the previous one. The rebuilt text also gets a trailing newline even when the file has none. Clearing the string before the loop would fix the stacking, but the line-ending rebuild would still be there. Reading the whole file with `IO.File.ReadAllText` sets the script to exactly what Save wrote, in one assignment. I'll pass `Encoding.Default` so the characters decode the way the old ANSI reader probably did. A missing file still throws, and the existing catch still shows "Open failed".

In the open-map routine, `Map.bNoEvents` is set back to False only on the success path. An exception leaves it set, and map input stays blocked. The catch will clear it too. On success, `tMapName.Text` should take `Map.mapName`. Tests should open a map twice and check that the script equals the second file exactly. They should also check that the name box updates, that `bNoEvents` is False after a failed open, and that the Editor shows the loaded script.